The GestionCargas forms no longer build cleanly. The daily-sheet (parte diario) code that opens the supplement, palpation (tacto) and udder (ubre) event forms stamps each event's `origen` from `CDatos.Negocio.SistemaOrigen.CargaDeEvento` and imports `CDatos.Enum` statically. Those references, along with many stale `using` directives in neighbouring forms, probably no longer resolve in the current solution.

Events entered from the daily sheet should still be saved with the daily-load origin, value 55, and with their `idCarga`. The forms should compile again without depending on missing types.

There are six flows in this part of the form: supplement, tacto and udder, each appearing twice. Every flow has two branches. The first builds a fresh event user control (`frmEventoUC`). The second reuses an existing `instanciaFrmEvento` after calling `LimpiarControles` on its inner control. Both branches set `idCarga` from `this.idCarga` and `origen` from `(int)CDatos.Negocio.SistemaOrigen.CargaDeEvento`. They then call `PrepararFormulario` with the `Crear` verb and hook `Guardado` to `Evento_Guardado`. The file also has `using static CDatos.Enum;`, which looks like it exists only for that kind of enum access.

The build problem is that these names probably do not resolve any more. The same is likely true of a long tail of unused directives across the GestionCargas forms. These include `CDatos.QueryExtentions`, `Negocio.Daos`, `CDatos.APIControllers`, `RutinasCargas` and various DevExpress namespaces. The toro list reload also depends on `RepositorioParametros.TAnimal`/`TSexo`. I want every reference this form family makes to be something the solution actually provides.

For the origin value, I am not reintroducing a shared enum in CDatos just to satisfy this one screen. I will keep the reference values next to the form that uses them. That form already needs a few: the parte diario load type (19) and the event type ids it looks up by name (7, 11, 12, 18). It also needs the origin for events it saves, which is 55. Declaring `EventosRapidos` in the form alongside `TipoCargaEventoPD` and `TipoEntidadDatosEventoBovino` keeps the familiar `(int)Enum.Member` shape at the call sites. That reads better than scattering a literal 55 through twelve assignments.

This file can then use `EventosRapidos.CargaDiaria` unqualified. That works because it is probably the same form class split across files, in the same `DXApp.Forms.GestionCargas` namespace. With that in place, the `using static CDatos.Enum` import can go. I still need to confirm nothing else in the file leaned on it, and the compiler will tell me if something did.

The main risk is the stored value. I do not know what integer `SistemaOrigen.CargaDeEvento` used to carry. If it was not 55, existing event rows and any reports or filters keyed on origin will disagree with new ones. Before settling on 55, I should check how `origen` is consumed downstream and what existing records hold. Every replacement has to cover both the fresh-control branch and the reused-instance branch. The reused path is easy to miss, and if it kept a stale origin, the second animal in a session would be saved differently from the first. None of the other setup changes: the `EsCarga` flag, `BuscarLotes` with the current establishment, `BuscarAccionCarga`/`BuscarRechazoCarga`, and `LimpiarControles` all stay as they are.

Alongside this, I need to prune the dead `using` directives in the sibling forms, and reorder `DXApp.Forms.Eventos.DTOs` within the file that declares the new enums. I also need to drop a few unused fields (`filtro`, `tipoCarga`, `rp`). The toro query loses its `RepositorioParametros` enums and uses type id 10 with `CN.tipoSexo.macho` instead. I should verify that 10 really is the toro type id.

A test should open each event type from the parte diario, save it, and assert that the persisted event has `origen` 55 and the sheet's `idCarga`. It should do this for the first animal and again for a second animal that goes through the reused form instance.